Our grid test files each carry their own private helper that formats the current selection as a string, plus helpers that push a key into the grid or its editor. These copies have drifted apart. The selection tests write "r1,c1 r2,c2", but the mouse and keyboard tests write "r1,c1,r2,c2". The editing tests also have their own key helper, under a different name. I want one shared way to read the selection and send a key, with a single selection format that every test asserts against, so the tests read the same and fixes land in one place.

Today the selection tests define a private static Sel that reads g.SelHandler.GetRange() and formats it as r1,c1, then a space, then r2,c2, described as cursor then far end. The input tests define a second Sel over the same range, but with commas throughout. They also define a private Key that calls Control.OnKeyDown by reflection and then pumps Application.DoEvents. The editing tests do the same reflection call in a helper named Press. So two selection formats and two near-identical key helpers exist side by side.

The cause is only duplication. Each test class grew its own utilities. Nothing ties them together, so the formats diverged. An assertion string copied from one class to another would quietly mismatch.

The natural home is the shared GridForm fixture that every test already creates and uses through f.Grid. I'll add public static Key and Sel there. Sel keeps the space-separated format from the selection tests, because it has the documented comment and reads as two cell coordinates. Key takes a Control rather than the grid, so it serves both g and g.Editor, as the input and editing tests need. It keeps the DoEvents pump. Without it, editor commits or selection changes that depend on message processing might not settle before the assertion. I'm making these static rather than instance members on the form because the callers pass the grid or control explicitly. That keeps the call sites close to what they are now. A base test class would be another route, but the classes don't share a base today, and a static helper on the fixture is less intrusive.

Besides the new helpers, every caller has to change. The selection tests drop their Sel and call GridForm.Sel, and their expected strings stay as they are. The input tests drop both Key and Sel. Each expected string there has to be rewritten from the comma form to the space form, for example "2,2,4,3" becomes "2,2 4,3". These rewrites need care, because a single mistyped separator turns a passing test into a false failure. That class still uses reflection for IsInputKey, so its BindingFlags usage stays. The editing tests replace Press with GridForm.Key. Once they no longer need reflection themselves, their System.Reflection using goes away. GridForm needs that using and System.Windows.Forms, which probably need a look to confirm they are present.

The behaviour under test shouldn't change at all. The existing assertions are the check. Every selection, Tab-wrap, Shift-extend and editor Enter/Escape case should pass unchanged in meaning, now through one helper. If something fails after the move, it points to a transcription slip in an expected string, not to grid behaviour.